When SalvaListaOttim in BeamMainForm fails with an exception partway through, the auto-run file writer it may have opened is never closed. That leaves the file handle open and the file possibly locked or incomplete. On failure, any writer that was opened should be released before the method logs the error and returns false.

Right now swAutoRun is declared inside the try block of SalvaListaOttim. If an exception occurs after the StreamWriter has been created, control jumps to the catch. The catch only logs through Funzioni.ScriveDebug and returns false, so the writer stays open until the garbage collector finalizes it. Meanwhile the file can stay locked, and a later save or delete of the same path may fail. The catch cannot close the writer because the variable is out of scope there.

I am moving the declaration above the try, still initialized to null. Then the catch can check for null and call Close before logging. The null check matters because the exception may come before the writer is ever created, for example from the File.Delete on sListaOttim.

A using block or a finally would be tidier. I still need to look at how the body already closes swAutoRun on the success path, so that I don't close it twice or restructure a long method. Keeping the change to the catch path avoids both.

A test should force an exception after the auto-run file is opened. It should then check that the method returns false and that the file can be reopened or deleted right away.